The settings helpers in the SDK2500 capture module have two-letter names such as ka, jt, jy, jz and kb. Nothing in a call tells you whether it opens the device, pushes one picture value, pushes them all, resets to defaults or saves to the ini file. The form code calls these helpers from many handlers, so the names make it hard to read and review. The sibling device modules have the same problem, with their own unrelated letter pairs. Each helper should have a name that says what it does, and the load, save and reset-to-defaults entry points should be named the same way in every device module.

Today ka opens the device the first time it is called, while g_SDK2500 is still null. It builds the struct from SDK2500.ini, stores it and then calls jy. On every call it also refreshes 是否有信号 through VidSignal. Each of jt, ju, jv, jw and jx sends one value through VidSet: brightness, contrast, hue, saturation and sharpness. jy calls all five and then sends Mirror and Flip. jz copies the default fields into the live ones, and kb writes the values to the ini file. The behaviour is fine. The trouble is only that the names carry no meaning, and the code has to lean on comments to explain each call.

I am choosing a plain rename over restructuring. The single-property setters stay separate because the trackbar handler in frmSDK2500 sets exactly one value per control. The all-at-once setter stays because both the first load and the "load defaults" button need it. So ka becomes LoadParam, jt through jx become SetBrightness, SetContrast, SetHue, SetSaturation and SetSharpness, jy becomes SetAllParam, jz becomes LoadDefaultParam and kb becomes SaveParam. In the SV2000E, AVerMedia and MvGige modules I give the matching entry points the same LoadParam, LoadDefaultParam and SaveParam names wherever they exist. That way someone moving between device forms sees one vocabulary.

Since only names change, every call site has to follow. That covers frmSDK2500_Load, the FormClosing handler, the defaults-button branch and the trackbar handler. The same goes for the frmSDI closing and defaults paths and the other forms. Comments that mention the old names, such as "written before kb receives the struct" and "reloaded after jz and jy", need updating too, or they will point at things that no longer exist. Any callers outside these forms still need a look before I am done.

A test should confirm that the project builds with no leftover references. It should also confirm that behaviour is unchanged. The first LoadParam should send all values, including Mirror and Flip, exactly once. Later calls should only refresh the signal flag. The defaults button should still reset, then send, then reload the controls, in that order. Closing should still store the window position before saving.